Removing an item from a desktop root view model can fail or misbehave when called from a background thread. When the item is not directly in the collection, the search into nested groups reads the items collection off the UI thread. It should work reliably from any thread.

RemoveViewModel already marshals the direct removal onto the UI dispatcher with Dispatcher.Invoke, disposing the item if it was removed. If it was not found, the method falls through to the recursive step. That step runs a LINQ query over itemsVM, filtering for IGroupViewModel and casting to RootViewModel, and it does so on the calling thread, outside the dispatcher. itemsVM is probably a UI-bound collection. Enumerating it from another thread while the UI thread may be changing it can throw or give an inconsistent snapshot.

I'll declare groupsVM before the Invoke. In the else branch after a failed removal, I'll fill it inside the same dispatcher callback, so the snapshot is taken on the UI thread right after the removal attempt. I'll leave the recursive loop outside the Invoke. Each child's RemoveViewModel does its own dispatching, and keeping the loop outside avoids nesting work inside one long UI-thread call. groupsVM is only read when isRemove is false, and that is exactly when it was assigned. A test should call RemoveViewModel from a worker thread with the item nested inside a group and confirm that it is removed and disposed.